Several test classes each hand-write the same ADO boilerplate: open a SqlConnection, run a reader, and copy out the rows. The news tree helper is one of them. The test suite should have one shared way to read query results so each test stays short and the copies cannot drift apart.

Right now Tree() opens its own SqlConnection on shop.ConnectionString and runs a SqlCommand reader over YX_NewsClass ordered by YX_OrderID. It copies each row into a fixed object[8] with GetValues, then formats the rows into strings. The catalogue and product tests do almost the same thing with their own readers. I'm giving the fixture a shared Rows(sql) that returns List<object[]> sized to the reader's FieldCount, so Tree() can call it directly. The row shape stays the same, object arrays, which means the N lookup and the formatting that follow need no changes. Sizing by FieldCount instead of a hard-coded 8 also means the query's column list alone decides the array length.

A typed reader per caller is the other option, but the catalogue helper can cast the object values into its tuple, so one untyped helper covers all the callers. One thing to keep in mind: N compares x[0] with Convert.ToInt32(id) through Equals. That works only while YX_ID comes back boxed as an int, and it does with GetValues either way. The existing tree assertions in this class should pass unchanged, and that is the test.